A chamfer mill defined only by its diameters (DC, DCX) and maximum cutting depth (APMX), with no explicit angle, is converted with the wrong chamfer angle. The computed angle should match the tool's real geometry so the exported tool is correct.

When no angle parameter is present, the chamfer angle falls back to a calculation from the cutting diameter, tip diameter and cutting length. It takes the arctangent of the cutting length over the full diameter difference. But the flank spans only the radial step, which is half that difference. For DC 10, DCX 30 and APMX 10 it yields about 26.6° instead of 45°. The fix is to halve the difference. The existing guard for equal diameters, which returns 90°, stays in place.

I'll pin this down with a converter test on exactly that tool, asserting that the ChamferAngle parameter formats to "45". Since the test compares formatted text, the value's string output and the nearby angle parsing should not depend on the machine culture. The value formatting should honour the format provider, and the parsing probably should use the invariant culture, or the test could fail on a comma-decimal locale.